The parent menu's trend chart code misspells "month" as "mouth", both in its own date array and in the field it reads from the parsed XML date records. The camera-toggling code on the home page and map selection screens also uses vague local names such as obj and obj2 for cameras that have clear roles. None of this changes behaviour today, but it makes the code harder to read and search, and invites mistakes. I want these names corrected so they say what they hold, with the chart's dates and the camera toggling working exactly as before.

In ParentMenu1 the chart setup sizes three parallel arrays, yearData, mouthData and dayData, to lengthPoint. It fills them from xml.date[i].year, .mouth and .day, then builds each date label as the year, a newline, then month/day. The last point is handled separately after the loop with the same label format. The word "mouth" is plainly a misspelling of "month", and it appears both in this class's private field and in the data record's member name. A reader skimming for month handling would not find it.

I'll rename the private array to monthData everywhere it is allocated, filled and read. That covers the allocation, the loop that fills it, the per-point label inside the loop and the final point's label. Fixing only the local array would leave the record's field misspelled, so I'm renaming that member to month as well. That spreads the change to the XML date class and anything else that touches it. The risk there is deserialization. If that member is bound to an XML element or attribute by its name, renaming it could stop existing data files from filling it. So I still need to check whether the data uses "mouth" as an element name and, if so, pin the old name with an explicit mapping or update the data.

Alongside this I'm renaming the camera locals in GameMainSenceHomepage and GameMainSelectMap to backgroundCamera and homepageCamera. Their GameObject.Find paths and enabled toggles stay untouched. Those null checks only test the result of GetComponent, so a failed Find would still throw. I'm leaving that logic alone because this is purely a naming pass. The test should load a trend with several points and confirm each date label still reads year, newline, month/day with real month values, not empty ones. It should also check that moving between the home page and the map still switches the cameras as before.